Every request made through one of these mobile services changes the shared HttpClient's default headers again. Each POST adds another "Accept: application/json", and each time the client is handed out another "gzip" goes onto Accept-Encoding. These entries pile up and go out with every later request of any kind. The client also asks for gzip but never unzips what comes back. After any number of calls, a service should send each of these headers once and read gzip responses as plain content.

The service keeps one HttpClient per instance and writes to its DefaultRequestHeaders on every call. In the POST path, Accept.Add with application/json runs each time. In the method that sets the Bearer token and returns httpClient, AcceptEncoding.Add with gzip also runs each time. Because these are default headers on a long-lived client, each call adds a new entry. After two calls the collections hold duplicates, and every later request carries all of them. Separately, the client is built with a plain `new HttpClient()`, so nothing decompresses a gzip body that the server sends back because we asked for it.

One cleaner option is to set per-request headers on an HttpRequestMessage. Another is to set the defaults once in the constructor. Both would mean reworking how callers use the returned client, and the token is still set per call in that same method. The smallest fix that matches the current structure is to check before adding: add the value only if the collection does not already contain an equal MediaTypeWithQualityHeaderValue or StringWithQualityHeaderValue. These header value types compare by value, so a fresh instance in the Contains check should match the one already stored. For decompression, I build the client on an HttpClientHandler with AutomaticDecompression set to GZip. That covers every response in one place, instead of unzipping streams at each read site. The class probably needs a `using System.Net` for DecompressionMethods, which I still need to check. I also update the field and inline comments so they describe the new behaviour.

A test should send the same event twice through one service. It should then read the private httpClient field and assert that Accept holds exactly one application/json and AcceptEncoding exactly one gzip.